When the host's character uses the skill card's waza in a battle quest, the defense-up buff that skill lists never shows up. The server should put Enchant_Skill_DefenseUp on the user's own character. The client should register that enchant and show its buff effect on the character. After about five seconds the server should remove it, and the effect and the enchant entry should go away. The waza must not kill the enemy the way a normal attack does. Without this, skills that grant buffs do nothing visible or lasting, and timed buffs are never cleared.

At present, invoking the Card1 waza probably resolves only the attack part of Skill_Gon_5010_100. The enchant in its skill list, Enchant_Skill_DefenseUp, is probably never sent as an ActivateEnchant to the acting character. Nothing then expires it either. The client already has a receive path: Session.Instance.Receiver.OnRecvActivateEnchant and the BattleController's Broadcaster.EnchantBroadcasterList, keyed by enchantInstanceID. So the gap is most likely on the server side. That is the part that reads a waza's skill list, decides an enchant targets the own character, and schedules the matching inactivation when its time runs out. I still need to check whether the client spawns fx_buff_def_00 from the enchant definition and removes it on inactivate, or whether that wiring is missing too.

I'd rather drive the enchant from the skill data than hard-code a buff into the waza handler. Other skills will list enchants, and the duration should come from the enchant's definition, not from a literal in code. The inactivation has to be timed by the server, not left to the client, so that both the broadcaster entry and the effect are cleared through the same path. Edge cases: exactly one activation per invocation, the right owner id (chr_1) and message id 1001, and no damage being applied that would kill the enemy.

The test runs from boot through the lobby into the Action scene. It disables auto battle so nothing else acts, then fires the Card1 waza and records ActivateEnchant messages. It should pin down the exact id, character and enchant name, and the broadcaster entry appearing and then disappearing. The elapsed time should fall within 4.5 to 6 seconds, fx_buff_def_00 should be present and then gone, the enemy count should still be 1, and World.Problems should be empty.